The test suite cannot exercise anything in the manager that talks to a tier's database or launches the Role Tailored client. It has nothing to stand in for SQL Server and no fake client executable. So reading a tier's database version when it is selected, and listing companies before running the RTC client, both go untested. We want the shared test environment to give tests a reachable SQL Server substitute with a couple of known databases, plus a client that records how it was started. Then these paths can be checked on a non-Windows machine without a real NAV install.

Today the static test environment only creates a temp root and a server folder holding a placeholder `Microsoft.Dynamics.Nav.Server.exe`. It also points the Mono registry, XDG data and event log at that root. Any code that opens a SQL connection, or starts `Microsoft.Dynamics.Nav.Client.exe`, has nowhere to go. The new RTC client tests need both. They need a database whose `$ndo$dbproperty` reports a version, and whose `Company` table lists companies. They also need a client whose launches can be observed.

I'll give `TestEnvironment` a `stubs.TdsServer`. It listens on port 0 and serves tables from plain files under a `databases` directory. A small `Table` helper writes one file per table, one line per value. I seed two databases: "Demo", with two companies, so a picker has something to choose from, and "Single", with one company, probably for a path that skips the picker. Both use version number 60200, which the new test expects to read back as NAV2009R2. Because the port is chosen at bind time, tests must not hardcode it. I expose `DatabaseServer` as "127.0.0.1," plus the port, in the form a tier's DatabaseServer setting uses. Integrated login presumably goes through NTLM, so I write a user file and point `NTLM_USER_FILE` at it. How the stub reads that variable still needs a look.

For the client, a shell script in a client folder appends its arguments to `args.txt`, and I make it executable with chmod. Tests count the lines before and after a run, which keeps runs apart without resetting the file. Everything stays in the static constructor, so `Init()` is enough to set it all up once. What the tests should pin down: the version is read when a tier is selected, the company list comes from the stub, and OK launches the client exactly once while Cancel launches nothing.